The TraceMethod constructor's third argument is named methodParameters. Callers who pass arguments by name have to write that longer form, and it repeats the "method" prefix already implied by the type. The argument should be called simply "parameters", with its XML documentation matching, so the public signature reads cleanly.

Today the TraceMethod constructor takes a List<KeyValuePair<string, object>> named methodParameters and stores it in the MethodParameters property. Inside a method-trace type, the "method" prefix on the argument adds nothing. The property name is a different matter, because it describes what the object exposes, so I keep MethodParameters as it is and rename only the constructor argument to parameters. I also update the matching param tag in the XML doc comment so the compiler does not warn about a doc entry with no matching argument. The assignment becomes MethodParameters = parameters, and the behaviour stays identical.

Positional callers are unaffected. Any caller that uses the named-argument form methodParameters: would stop compiling, so I still need to search the solution for that. A test only has to confirm that the list passed to the constructor, including null, comes back unchanged through MethodParameters.